Nothing pins down how the M8195A user waveform places its marker once a marker delay pushes it past the waveform's start, or which raster rate sinusoidal jitter by waveform plays at. Add a regression test against the simulated device so that the wrap-around and the chosen sample rate cannot silently change.

No code besides the test file changes, so the driver probably already does this, and my job is to pin it with a test that uses the existing helpers, Device() and Connect(dev). I set a marker delay of 10 on the first channel and upload a zero-valued 1000-sample float waveform. Then I read the trace back with ":TRACn:DATA? 1,0,1000" as a uint8 array. Each sample takes two bytes, so a sample counts as marked when either byte is nonzero. Because the data is all zeros, any nonzero byte can only come from marker bits. The expected marked indices are 990–999 followed by 0–117, sorted: a 128-sample marker shifted back by 10 wraps to the end of the buffer instead of being clipped.

For jitter I call SetSJitterByWaveform twice with different arguments and query ":FREQ:RAST?". The first call should leave the raster at 4e9 and the second should raise it to 1.2e10. This records that the rate depends on the arguments and is actually sent to the device. I disconnect at the end so the device server shuts down cleanly.